The weapon code carries redundant noise: the World service is fetched with a fully qualified XDL.Framework.GameServices call although GameServices is already in scope, and the trail interpolation has a needless float cast. The wanted outcome is cleaner code that behaves the same.

In this file, the constructor fetches the shell particle system through plain GameServices. A few lines later it fetches World through XDL.Framework.GameServices. Both go through the same GameServices class, so the long form adds nothing. In the trail loop, the Lerp fraction is written as (float)i / (float)TrailCount. Casting the numerator alone already makes the division floating point, so the second cast can go. The trails stay at i/TrailCount, for example 0, 1/3 and 2/3 for three trails. The same kind of tidy-up is going on across the weapon, screen and simulation files: full names are shortened to what the usings provide.

I keep each edit strictly behaviour-preserving. I don't touch the trail logic or the shell-particle lookup. Still, I need to check that shortening the GameServices reference can't resolve to a different type, for example a local GameServices in JumpNFight. The shell lookup already uses the short name, which suggests it resolves correctly. A build and a quick look at the trails and World-dependent behaviour in-game should be enough. There is no new logic to test.